This file's using block has grown a long tail of namespace imports and aliases that nothing in the file uses any more, such as Configuration, Metadata, Debug, several ServiceDesk.Common.DataAccess sub-namespaces, Search, and the ResourceRepository alias. The clutter hides the file's real dependencies and couples it to unrelated modules. The wanted outcome is that the file imports only what it actually uses, and builds and behaves exactly as before.

The file currently imports a broad set of namespaces: Pridavex.AppFoundation.Configuration, Metadata, Shared, Search and Context.Shared, plus Pridavex.Functions, several Pridavex.Model sub-namespaces, Pridavex.Application.Exceptions, ServiceDesk.Common.Exceptions and the Module, Incident, Permission, KnowledgeBase, Organization and WorkOrder data-access namespaces. It also carries a ResourceRepository alias. I plan to keep only the imports the body plausibly needs: Pridavex.Application, AppFoundation, AppFoundation.Common, DocumentEngine, Model, CoreModels, Interaction, ServiceDesk, the Common and Categories data-access namespaces, and the ApplicationException alias that settles which ApplicationException is meant. The tidy-up probably runs across other files in the same area too. Doing it by hand, file by file, keeps each removal checkable against what that file really references.

The risk lies in dropping a namespace that supplies an extension method or a type name that is not obvious on a quick read, or in making a name ambiguous. Before I drop each import I still need to check it against the file's body, and the ResourceRepository alias deserves a careful look. Removing a namespace can also change which overload or type a name binds to. The check that matters is that the project compiles with no new errors or ambiguity warnings and that existing tests behave as before.